The NF entry form, and some sibling note forms such as the order-based entry form, will not build cleanly. The same control fields (text edits, labels, grids, toolbar buttons, tab items) are declared in both halves of the partial class: once as public in the hand-written code file and again as private in the designer file. Some controls also appear twice the other way round. Each control should be declared exactly once, keeping the public access other code may rely on, so the forms compile and still open in the designer.

Right now the designer half of the form declares a long run of private fields. These include txtNumNF, txtDataEmissao, txtTotalNF, txtChaveNFe, the company and supplier text edits, the ICMS/IPI value and rate editors, gridItensNota, superTabControlPanel2, btnIncluirItem/btnAlterarItem/btnExcluirItem, the bar buttons btnNovaNota through btnExcluirNota, and dozens of SkinLabel/label fields. The hand-written half of frmNFEntrada declares many of the same names as public fields, for example txtQuantidadeProduto, SkinLabel11, LblCodigo and txtTotalAcrescimo. Two members with the same name in one class is a hard compile error. The fact that they differ in access does not help. So the class as a whole is broken.

The cause is that the same control lives in two places. Someone probably made certain controls public so other code could reach them, and did it by adding declarations to the code file instead of changing the modifier in the designer. The clash also runs the other way. The code file privately declares tabControlNF, superTabControlPanel1, tbCabecalhoNF, tbItensNFE, txtEmpresaUF and cmbCstIcms, which the designer already owns. The same pattern shows up in frmPedidoEntradaNF and in at least one more note form. So this is a sweep across several files, not a one-off.

My rule is simple. Where the code file exposes a control as public, that declaration survives and the private designer copy goes. Where the code file holds a private duplicate of something the designer owns, the code-file copy goes and the designer keeps it. That is why tbCabecalhoNF, tbItensNFE, txtEmpresaUF and cmbCstIcms stay in the designer here. I could instead flip every designer field to public and strip the code file. But that would widen access on controls nobody asked to expose, and it would churn more lines. Keeping the existing public surface means any outside caller keeps compiling.

A few names, such as txtValorIcmsSubst, txtBCIcms, txtTotalBCIcms, txtStatusNF and txtEmpresaNome, are dropped from both the designer list and the top block of the code file. Before finishing I need to confirm that each still has exactly one declaration somewhere in the class, probably further down the code file. InitializeComponent assigns to every one of them, so a field with no declaration at all fails just as loudly as a duplicate. Dropping the using for EvveTia.Classes.Contas rides along. I still need to confirm nothing in the form uses a type from that namespace.

The private designer declarations carry XML doc notes that will vanish with them. One says txtTotalNF's EditValue starts as the string "0,00" rather than a number. Another says txtQuantidadeProduto's f0 mask allows whole quantities only. Another says txtAliquotaIcms uses mask "f" while the other rate fields use "f2". Another says gridItensNota's columns come from a resource layout string. These describe real behaviour, and they could be moved onto the surviving public declarations. This work is about fixing the duplicates, though, so the notes themselves are not part of it. The mask and layout behaviour lives in InitializeComponent and the resources, which I am not touching, so removing a declaration changes no runtime behaviour.

To verify, the minimum is that the project builds. Every control name referenced in InitializeComponent and in the event handlers should resolve to a single field. I will also open each affected form in the designer and save it, to make sure the designer does not regenerate the private declarations and reintroduce the clash. Any external code that reaches into these forms through the public fields should still compile unchanged.